In the shop, a coin-priced item's price looks the same whether or not the player can afford it. The price should turn red while the player's coins fall short of it and return to normal as soon as they suffice, even when the shop is reopened.

The existing shop test opens the shop, checks the coin display matches the player's coins, and closes it via CloseButton. That covers buying and display, but nothing says whether a price reflects affordability. I want each ShopButton to colour its PriceText with OutOfCashColour when coins are short, and to restore its normal colour otherwise. The check has to run live whenever coins change, not only when the shop is built. That is why the test reopens the shop and changes coins while it is visible, which probably catches buttons that set their colour once and then go stale.

The test goes to the fuel tab and takes the first item. It records the starting colour, which must differ from OutOfCashColour. It then uses Delegator.I.SetCoins to drop the coins to exactly one below s.fuels[0].price, which catches an off-by-one at the boundary. Adding one coin should bring the price to exactly affordable and restore the original colour. The button code still needs to subscribe to coin changes.